The puzzle-loading code, along with other scripts in the project, has redundant double casts such as a cast wrapped around an `as` conversion to the same type. These make the code hard to read. The goal is to clean them up without changing behaviour.

In PuzzleData the XML loader iterates `puzzles/puzzleData` nodes and pulls each enumerator element out with an explicit cast to XmlNode applied on top of `as XmlNode`. The end of the method does the same to the result of `ids.ToBuiltin(typeof(string))`, wrapping `as string[]` in a `(string[])` cast. In both cases the outer cast adds nothing. The `as` expression already has the target type, so the cast is an identity conversion. If the `as` fails it yields null, and the cast passes null through. Dropping the outer cast keeps the exact semantics, including null when the element or result is not the expected type.

I'm keeping `as` rather than switching to a hard cast. A hard cast would throw where the code now gets null, and that is a behaviour change I don't want in a cleanup. The same pattern appears in Localizer, Utils and ScrollingScript, so I'm applying the same treatment there. A test should confirm that PUZZLE_DATA and PUZZLES_IDS still hold the same entries after loading the same XML.